When a C# class or struct declares no instance constructor, the converter records no constructor for it. As a result, creating such a type with "new T()" isn't recognized the way explicitly declared constructors are. C# supplies a public parameterless constructor in this case, and the converter should treat it the same way, until the type declares its own instance constructor.

Right now AddSymbol registers a type's name and category in TypeRegistry, but the user symbol table only gains a constructor entry when AddConstructor is called for an explicit declaration. A type with no declared constructor therefore has nothing in constructorsByType, so lookups for "new T()" have no match. My plan is to register an implicit constructor whenever a SymbolKind.Type is added. The entry is parameterless, non-static and flagged IsImplicit. AddConstructor then drops that implicit entry before it records the real one. I keep the logic in the symbol table so it is keyed by ConversionState's CurrentTypeName, and AddImplicitConstructor skips types that already have an entry.

There are edge cases to check. A static constructor still triggers the removal, even though C# keeps the implicit instance constructor in that case. That probably needs a look. Interfaces and enums also count as SymbolKind.Type, so they may gain a spurious entry. Tests should pin down that a constructorless class resolves "new T()", and that declaring a constructor removes the implicit entry.